The partial files of the Melretix reception workflow script (WorkflowScript_MelretixReceptionScript) do not build together. This one pulls in a long list of namespaces that the script does not use or that probably cannot be resolved where the script is compiled. I want the script's pieces to compile cleanly as one class, with unchanged behaviour, so the reception workflow can be built and run.

This partial of the reception script carries using directives for Barcode business and data objects, Barcode providers, GS1 data objects, the Sbo business-object definitions, Sbo.Ex providers, generic Sbo providers, Slim definitions, Logex business-object definitions and Logex.Data.Service. An unused using only costs a warning. A using whose namespace does not resolve is a hard error, and several of these probably do not exist in the assemblies the script builds against. Adding references just to satisfy imports nothing here needs would be the wrong fix, so I am trimming the list to the Foundation data, Sbo, workflow and Logex data, business-object and provider namespaces the body actually draws on.

The risk is dropping a namespace that still supplies a type in this file's body. Before removing each one I need to confirm that every type the methods use still resolves through the remaining usings. The other partials need the same cleanup. The shared reception and cross-docking state fields also have to be declared somewhere the pieces can all see. A check should pin down that the whole set of partials compiles as one class with no missing types and that the reception flow behaves as before.